The test helpers for driving the started app, such as finding the top page, walking the element tree, pressing back and waiting for a condition, are duplicated across several test classes with slightly different behaviour. One shared, consistent set is wanted so the tests behave alike and stay easier to maintain.

Each test class keeps its own copy of these helpers. One class defines Top from App.Locator.Main.MainPage's modal stack. Another defines it from Application.Current.MainPage. The tree walkers also differ: one yields the root plus its descendants, the other yields only typed descendants. Back differs too. One version casts Foreground to MainActivity and settles once. The other sleeps 150 ms so the app's delayed drawer re-selection, which comes 100 ms after a page closes, can pass, and then runs DeviceState.RunUntilIdle. The waits differ as well: 300 polls of 10 ms in one place, a 5-second stopwatch with 50 ms steps in the other.

I will move Top, All, Back and WaitFor into StartedApp. Top will delegate to Host.Program.Top, which probably needs checking. All will be root-first. Back will keep the 150 ms pause before running until idle. WaitFor will poll every 50 ms for up to 5 seconds. The test classes then import StartedApp statically. The typed All<T> becomes a thin wrapper that skips the root, and Settle calls WaitFor before its extra 20 ms sleep. Tap now reaches the root through the shared All instead of Prepend. The existing tests should still pass unchanged. That is what pins this down, especially the back-navigation tests that depend on the drawer delay.